The hero picker on the equipment (enchant) page still reads hero fields from the old hero data model. Now that heroes come from the new data layer, the picker must again list only the heroes the player owns, show them highest level first, and pass the picked hero's id to the enchant page so that hero's equipment slots open.

When the picker is enabled, it destroys every icon in `grid.childList` and clears that list. It builds icons only for heroes whose `isCanSole` is true. It orders them with a swap loop on `m_uiHero.m_iLandID`, where a swap happens whenever entry i is less than entry j, so the order is descending. On click it sends `m_uiHero.m_iID` to `EnchantPage.OnChoseHeroDone`. Other code already uses the new hero shape (`heroId`, `prefabID`, `Level`, `exist`, and `HeroHeadIcon.Init(hero)`) and removes rows from the grid through `grid.m_grid`. So I point this file at the same names: `m_grid` for the grid's children, `exist` for ownership, `Hero.Level` for the sort key, and `Hero.heroId` for the click.

The old land id probably has nothing to match it in the new model. Sorting by level keeps the descending loop as it is and gives a useful order. The swap loop is not a stable sort, so heroes with the same level can come out in any order. I accept that for now. The `exist` filter matters because `OnChoseHeroDone` calls `GetHeroById` and reads the worn equipment, which only makes sense for heroes the player owns. `HeroHeadIcon` needs to expose `Hero`, and I still need to check that it does. A test should check three things: heroes without `exist` never appear, icons come out highest level first, and clicking an icon calls `OnChoseHeroDone` with that hero's `heroId`.